The desktop client cannot manage the links between companies. A link says which document in one company produces which document in another, for example a sale in one company becoming a purchase in another. The server already has (or is getting) endpoints for these links, but the client module that talks to the API has no way to list them, fill the pickers, save them or delete them. A configuration screen needs all of this. It has to list the links, optionally only the active ones. It has to offer document types, the other companies installed in the same database, their customers or suppliers, and their warehouses. It must also create, edit and delete links.

The `ClienteApi` module is a thin layer of typed wrappers over HTTP. Each catalog gets functions that call `ObtenerJson(Of T)` for reads and `PostearJson(Of TReq, TResp)` for writes. Reads fall back to an empty list when the call returns Nothing, so screens never have to check for null. Saving a simple catalog returns a `GuardarCatalogoSimpleResponseDTO` that carries the new `Id`. Nothing in the module touches company links yet, so a screen for editing them has nothing to call.

The need is to mirror the server's link routes under `/api/enlaces-empresa`. I follow the same conventions instead of inventing a bigger service object. The listing takes `soloActivos`, sent as a lowercase boolean so the query string reads "true"/"false" rather than VB's "True". The pickers return one shared `OpcionEnlaceDTO` type rather than a DTO per entity. A combo box only needs an id and a label, and one type keeps the screen code uniform. There is one function per option source: document types, other companies, counterparts and warehouses. Counterparts carry an `esCliente` flag, because the same endpoint serves customers for one side and suppliers for the other. That avoids two near-identical functions.

The main edge case is the schema parameter. An empty string means "this company's schema", so I pass `If(esquema, "")` and run it through `Uri.EscapeDataString`. That way a Nothing from the caller becomes the empty value rather than an exception from `Uri.EscapeDataString`. `empresaId` is an Integer and needs no escaping. `GuardarEnlaceEmpresa` treats Id 0 as an insert, as the server probably expects. It returns 0 when the response is Nothing, so the caller can tell a save failed. `EliminarEnlaceEmpresa` posts Nothing as the body to `/{id}/eliminar`, matching how other delete-by-post calls likely look. I should confirm that `PostearJson` tolerates a Nothing payload.

Other work goes with this. `EnlaceEmpresaDTO` and `OpcionEnlaceDTO` must exist, probably next to the other DTO classes, with property names that match the server's JSON. The server controller has to expose exactly these routes and query names: `soloActivos`, `esquema`, `empresaId` and `esCliente`. Then the configuration form that consumes the functions needs to be written.

A test should pin down the URLs that get built. It should check the lowercase booleans, the escaped schema when it contains spaces or is Nothing, and the empty list returned when the server answers nothing. It should also check that a save with a null response yields 0 and a normal response yields the server's id.